The local MIDI library dialog misbehaves when the program runs under Mono. Once the dialog is open, "open song" in its right-click menu is always greyed out, even when the main window's File menu is available. Closing the dialog with its exit button, or by opening a song, can leave the modal dialog stuck instead of returning control to the main window. The song grid's columns are also not sized to their contents. The dialog should work under Mono the same way it does on Windows.

The context menu decides whether OpenMIDIFileMenu is enabled by reading _frmMain.ms.Items("FileMenu").Enabled at the moment the menu is built, which happens while the form is already showing modally. Under Mono the main window's menu reads as disabled while a modal dialog is up, so the check always fails. I'll read that value once, in a field initializer, when the form is constructed. That runs before ShowDialog, so it reflects the real state of the File menu. Querying some other main-window state later would probably hit the same modal side effect.

Both the exit button and the path that opens a song only call Dispose. On Windows that ends the modal loop, but under Mono a modal dialog that is only disposed does not appear to end it. So I'll call Close before Dispose in both places. The Disposed handler still stops the preview and reopens the instrument, so that cleanup is unchanged. The same Close-then-Dispose fix belongs in frmManageLocalMIDIPath and frmUserInfo. frmShowScore can switch from Dispose to Close.

After filling the grid I'll call dgvMIDIInfo.AutoResizeColumns next to the existing AutoResizeRows, because the column widths are not coming out fitted to the content. Tests should open the dialog with ShowDialog from a timer. With the File menu enabled, the open-song item should be enabled. Clicking exit should return from ShowDialog, and opening a song should too, both well inside a timeout guard rather than hanging.